When the update popup schedules the app restart, the Task Scheduler trigger's start time is fixed before the version check and installer download run. A slow download can leave that time already past at registration. The restart should fire about two seconds after the download finishes.

At present the handler creates the task definition and at once adds a TimeTrigger whose StartBoundary is DateTime.Now plus two seconds. Only after that does it await UtilFuncs.CheckVersionAsync and call UtilFuncs.FileDownload for the .appinstaller file. Registering with RootFolder.RegisterTaskDefinition and adding the ExecAction happen only when the download succeeds. So the two-second window counts from before the network work, not from registration. For any real download it is probably long gone by the time the task is registered, and the scheduled launch of the installer becomes unreliable.

I could keep the trigger where it is and add the download time to it, but that time isn't known in advance. It is simpler to build the trigger inside the success branch, next to the ExecAction, just before registering. When the download fails, no trigger is added now, and nothing is registered, as before. A test should check that the trigger's start time comes after the download completes.